After a song, the result screen's early and late remarks come out backwards: taps after the beat are reported as early, and taps before it as late. They need to match what the player actually did. Separately, the camera stays still during play, and it should sway gently while the song runs.

The timing loop in Main sorts each stored offset in userInputs into early or late once it goes beyond ±100 ms. Its own comment says negative values mean the tap came after the beat, yet offsets below -100 increment early and offsets above 100 increment late. So the counts are swapped at the source, and the fix is to swap the two increments so that they follow that comment. Inverting the sign where offsets are recorded would be the wrong fix, because other code probably reads those same values. Offsets of exactly ±100 still fall into neither group. For the sway, I call a new updateCameraAngle from the per-frame path next to directorAnimation, so it runs every frame while the song plays.

The tests should pin down direction, not just that some flag gets set. I build a song whose taps land 0.15 s off in each direction, score it, and check that the expected comment flag is true and the other one is false. My guess is that index 1 is the late remark, but that needs checking against the flag layout used by Score. For the camera, I start main play ten seconds in and assert that the rotation of the CameraW object is no longer zero.